The lockout-source analyzer leaks Active Directory handles. Several places, one in the WMI-based category gathering and two in the fallback path, fetch a directory entry from the domain object and pass it straight into a query helper without ever releasing it. Each analysis run therefore leaves unmanaged LDAP resources alive until the finalizer gets to them, which adds up when the tool checks many hosts or users. I want every directory entry opened for these lookups released promptly once its query finishes, whether the query succeeds or throws. The gathered results must stay exactly as they are.

Right now the code calls `domain.GetDirectoryEntry()` inline, as an argument to `GetMappedDrivesForThisUserUsingWMI`, `GetServiceWithThisAccountInServer` and `GetMappedNetworkDrivesWithThisAccount`. `GetDirectoryEntry` hands back a new `DirectoryEntry` on every call, and it is disposable. Since nothing keeps a reference to it, nothing can dispose it. The domain object does get disposed further on; the comment about work running "after the domain object is disposed" suggests it sits in its own using. That does not release these child entries, though. They hold native ADSI bindings, so the leak is real, and each call opens a separate binding.

The fix I want is to give each call its own scoped `using` around the entry, and keep the existing one-line statement as the using body. I thought about fetching one entry up front and sharing it across calls. That would change the structure more, and in the fallback path each lookup sits in its own try/catch. A shared entry would mean pulling it out of those blocks and thinking about what happens if creating it fails. Scoping per call keeps the control flow the same. If `GetDirectoryEntry` throws, the existing catch still sees it, and the entry is disposed even when the helper throws. The indexer assignments keep their meaning, so the catch blocks can still overwrite the same key. I still need to check that none of the helpers stores the entry or returns anything lazily bound to it. If one does, disposing after the call would break it. They appear to return finished collections, but I should confirm that.

Other `GetDirectoryEntry()` calls may exist elsewhere in the project, and they probably deserve the same treatment. I'll look for them separately. A test should check that the dictionary contents for the mapped-drive and service categories stay the same as before. It should also cover a helper that throws inside the using, making sure the catch still records its fallback value for that key.